In the filter control's click handler, the local variable holding the clicked button is named `method`, which misleads anyone reading the save/open/clear/apply dispatch. Rename it so the code says what it holds. Behaviour must not change. This is part of a wider cleanup of misleading local names.

In `control_Click` the sender is cast with `as` to `AxMetroButton` and stored in a local called `method`. It is then null-checked, and its `Tag` string is compared against "save", "open", "clear" and "apply" to call `SaveFilter`, `OpenFilter`, `Apply` or the confirmed clear. The name suggests a delegate or reflection target, not a button, so I'm renaming it to `button`. The same cleanup is running elsewhere: `cell` becomes `column`, `take` becomes `table`, `e1` becomes `ex`. I'm doing only the rename here. The odd indentation around the "open" branch and the repeated `Tag.ToString()` calls could be tidied too, but that is separate from the naming fix.

Behaviour has to stay identical. A non-button sender still gets null and does nothing, and an unknown tag still does nothing. The comment tying the tags to `InitializeFilterCommands` still holds. A null `Tag` would still throw, as it does now. A test only needs to confirm that each of the four tags still triggers the same action. The clear action should still run only when the user answers Yes.